Every test file repeats the same three steps to log in through the host program: type the user name, type the password, tap the login button. The tests should share one way to log in. Then the credential convention and the login sequence live in one place, and future tests can reuse them.

In this file, LoggedIn() types "anna" and "anna-pass" into txtUserName and txtPassword, taps btnLogin, and asserts that the result contains "== HomePage". The logout-and-back test repeats the same three commands by hand. Other test classes have their own copies. Some take a user and append "-pass". Some take an explicit password. OfflineJobsTests has a private LogIn(AppSession). Nothing holds the NAME-pass convention in one spot.

I'd rather not pull the steps into a shared static test helper. They belong on AppSession, beside Do(). I'm adding LogIn(user, password = null). It falls back to user + "-pass" and returns the screen after the tap, so callers can still assert on it. That covers the Gus.Park case, which uses a custom password, and the wrong-password case. The per-class helpers then call it, and OfflineJobsTests's private LogIn(AppSession) goes in favour of it. Here, both the LoggedIn() assertion and the relogin test keep checking for "== HomePage", and the relogin test also for the Home tab, through the returned string. No behaviour changes.